On widescreen DVD titles, the title info job gives subtitles the wrong name. It looks up the subtitle's attributes by its wide stream number, not by the subtitle's own index. The result is a wrong or missing language description. The stream ID must stay the wide one, and a test should cover a 16:9 disc.

When the title info code walks `pgc.SubtitleStreamStatus`, it replaces `subtitleStreamNumber` with `WideStreamNumber` if the title is widescreen. It then uses that number to index `VTSI_MAT.TitleSubtitleAttribues`, and takes both the name (`SubtitleDescription`) and the `SubtitleID` from that one entry. The attribute table is listed per subtitle, though, so the description should come from entry `i`. Only the stream ID depends on the wide or full stream number. For a single fr subtitle whose wide stream is 1, the current lookup lands on the wrong entry.

I will keep the two lookups apart. `attr` comes from index `i` for the name, and `SubtitleID` comes from the entry at `subtitleStreamNumber`, so the ID the existing code produces in wide mode is kept. The fixture gets a 16:9 "nopanscan" disc whose one fr subpicture has a letterbox stream 0 and a widescreen stream 1. The test expects a single subtitle named from the description for "fr", with ID 0x21.